In the simulated-speed presentation model, a couple of places assign a value to a local variable only to pass it straight into the next call. This adds noise to the code. Please tidy these spots so they read more directly, with behaviour unchanged.

When the section list is built, the loop creates a `SecoesSimulacao` from `identidadesComponente` and `i + 1`. It stores that object in `secoesSimulacao` and then adds it to `Secoes`, and nothing else uses the variable. The motor-status notification handler does the same thing. It copies `notification.IdentidadeComponente` into `identidadeComponente`, and that local's only use is as the first argument to `StatusMotorChanged`. I'll inline both. The `rpm` local can stay, because naming the filtered RPM value makes the call easier to read. I'm not changing anything else in these methods.

Evaluation order stays the same. In the loop, the object is still constructed before `Add`. In the handler, `rpm` is still read before the identity, just as it is now. The "numbered from 1" comment still applies to the `i + 1` argument, so I'll keep it beside the call. The `Secoes.Count == 0` check after the loop is unaffected. No test should behave differently. Existing tests of section numbering and of status-change propagation should still pass as they are.